On a fresh Linux profile where the config folder does not exist yet, the app's data root under ApplicationData resolves to an empty string. Pending activity blocks, the client instance id, tokens, settings and crash logs then end up in a relative "VelteLin" folder instead of the user's config directory. They should always land under the real per-user location.

ActivityPendingQueue builds its root in two places, the constructor and EnsureClientInstanceId, with Environment.GetFolderPath(SpecialFolder.ApplicationData) and then calls Directory.CreateDirectory on "VelteLin" under it. On Linux that call returns "" when the XDG config folder does not exist yet. Path.Combine then yields a bare relative "VelteLin", so the files end up in whatever the working directory is. The test helper TempHome works around this by creating .config itself, and a comment says so. That only hides the problem in tests. I'd rather fix the lookup than ask every caller to pre-create the folder, so I pass SpecialFolderOption.Create, which makes the runtime create the folder and return its path.

SecureTokenStore, FileAppSettings and CrashLogService take their default root from the same lookup, so they get the same option. An explicit appRoot still bypasses it. TempHome should then only point XDG_CONFIG_HOME at a .config path that does not exist yet, so tests exercise the real first-run case. A test should check that the resolved paths are absolute and sit under that config folder.